The lookup that lists money records (incoming, outgoing and invoice entries) always returns every matching row, with or without a search filter. On a large money table this pulls far more rows than the caller needs and slows the list down. Callers should be able to cap how many rows come back, in both the filtered and unfiltered cases. The same lookup in the sibling project needs the same behaviour.

Right now the query is built in two branches. When SearchStr is not blank, its text is placed before the moneytype condition and the statement ends with a semicolon. Otherwise only the moneytype condition is used. Neither branch restricts the row count. Afterwards the whole command text is lowercased, "like" becomes REGEXP and "%" is stripped. That rewrite runs over anything I append too.

I'll append a Limit string right after the closing parenthesis of the moneytype condition in both branches. In the filtered branch it goes before the trailing semicolon, so the statement stays well formed. Doing it in the SQL is better than trimming rows after they are read, because the database stops early. Two points need care. In the filtered branch nothing separates the parenthesis from Limit, so a non-empty Limit has to start with a space. An empty Limit must leave today's query exactly as it is. Limit also passes through the lowercase and replace step, so it must not contain "like" or "%". I still need to check where Limit is defined and how callers set it. The CydeLio copy of this lookup, built on Localcmd, needs the identical edit. A test should check the final command text in both branches, with an empty and a non-empty Limit.